Several local variables in the CashMobile.BD data-access code have misspelled or vague names, such as `_iCamaerero` in the loop that loads waiters (`Obj_Camarero`). These names make the code harder to read and search. They should be corrected to clear, correctly spelled names, and behaviour must stay exactly the same.

The waiter-loading loop builds an `Obj_Camarero` for each row returned by `cnBD.siguiente()`. For each of columns 0 to 3 that `esNulo` reports as not null, it fills `Codigo`, `Nombre`, `ClaveAcceso` and `FicharTrabajar`. It then adds the object to `Lis_Camareros`, even when some columns were null. The local is spelled `_iCamaerero`, which is a typo for `_iCamarero`. It is a purely local name, so I only need to rename every use inside the loop body: the declaration, the four assignments and the `Add` call. Missing even one would not compile, so the compiler catches partial edits.

The same cleanup applies in the other BD classes. `TrasnOK` becomes `TransOK` in the order-number transaction. `_Resutlt` becomes `_Result`. The bare `s` becomes `_Result` in `ImpreGes` and `_ErrorConexion` for the connection test. `vImpo` and `vImpoBruto` become `vImpoTotal` and `vImpoBase`, and I still need to check every later use of those two in that method. A couple of declare-then-assign pairs also fold into a single initialisation. None of this should change behaviour, so the existing tests are what should pin it down. For the waiter load, a test can confirm that a row with null columns still appears in `Lis_Camareros` with default field values.